In the soundings-to-map dialog, choosing a rectangle a second time and pressing Enter at both corner prompts should reuse the corners picked earlier. This saves users from re-clicking the same area. That behaviour needs a regression test so it cannot quietly break.

The existing map tests drive the dialog through Job with queued answers, field settings and clicks, then run SolteVelMap17 and inspect the dump. No test yet covers the case where the rectangle prompts get empty answers. I want a job that first picks a rectangle from two corners around 385100,6672100, then switches to polyline 22, then clicks buttonMapRectangle again with two empty answers. The rectangle handler probably treats an empty answer as "keep the previous corner", and this test pins that down.

The assertions must show that the re-chosen rectangle, not polyline 22, becomes the active area. The lisp call must return 1. Drawn must find a G017..T BlockReference at 385100,6672100,13. The dump must not contain the sounding at 385010,6672010, which lies only inside 22. If Enter were read as cancel or as a zero-size rectangle, that point would show up or the block would be missing. I still need to confirm in the dialog code that Enter falls back to the stored corners. If it does not, the handler has to change too.